The course-editing view for teachers has two close-the-tab flags named `_isCloseView` and `isCloseView`. They differ only by an underscore, yet one is for single-lesson removal and the other is for batch deletion. Nearby names like `covenRevoke` and `etpXXXView` are also unclear. This makes the delete and close-tab logic easy to misread. The names should say what each one means, and behaviour should not change.

Today `_isCloseView` is set when the user asks to delete the last remaining lesson row, before the confirmation dialog is shown. It is read and cleared in the completion handler of `CourseEditView`, which then removes the selected tab. `isCloseView` is set to true after `BatchDelete` starts and false when the user cancels. `BatchDelete_CompletedUIHandler` reads it when the grid row count equals the batch list count. Someone reading one handler can easily touch the wrong flag. So I am renaming them to `_closeViewAfterRemove` and `_closeViewAfterBatchDelete`. I am keeping two fields rather than merging them, because their set and clear points differ and merging would change behaviour.

While I am here, I am renaming `covenRevoke` to `canRevoke` to match `colCanRevoke`. I am also replacing the placeholder `etpXXXView` locals with `courseTabPage` and `smsTabPage`. Every reference has to move together: the field declarations, the remove path, the batch path, the completion handlers, and the comments that name the flags. Otherwise the build breaks. The behaviour stays the same, so a test only needs to confirm that the tab still closes after the last lesson is removed, or after all lessons are batch-deleted, and stays open when the user cancels.